When a search's galaxy filter carries more than one security group with an appIdList, only the last such group's app ids restrict the query. Items belonging to earlier groups' subclients are missing from the results. A search over several groups should return the items of every group.

Right now, inside the loop over security groups, each group with an appIdList assigns the result of GetAppIdList(group) to queries. That throws away whatever the list held before: the app id queries of earlier groups, and any conditional-write client filters already appended. The existing comment even admits that earlier groups are replaced rather than merged. So the final QueryLayer.BuildQuery(queries, QueryOperator.OR) only sees the last group plus the filters added after it. The fix is to append with AddRange instead of reassigning. Since everything is ORed anyway, merging is the intended semantics. I also need to check that queries is initialised before the loop, so AddRange never hits null. The comment needs rewriting to match.

A test should seed one document under each of two subclients and search with two CVGalaxySecurityGroup entries, one per subclient. It should assert that totalHits is 2 and that both document ids come back.